The public highlight container type nested in CharacterBackgroundAdornmentManager is misspelled as "ChacterHighLightContainer". That makes it hard to find and awkward to type for anyone building character highlights, such as the diff file views. Give the type a correctly spelled name, with no change in how highlights behave.

When the diff view finds differing characters, it builds one container per changed range for each side. Each container holds the FileIsDifferentLetters brush, the start and length from c.Source or c.Dest, and currentRow as the line. It adds them to leftLineChacterHighlights and rightLineChacterHighlights under a charHighlight key that keeps counting up. The only defect is the misspelled type name, which also appears in the constructor and in the Lines dictionary of the container collection. I will rename the class, its constructor and the dictionary's generic argument to CharacterHighlightContainer, then update the two construction sites here. Brush, Index, length and LineNumber stay as they are.

I won't keep the old name as an obsolete alias. That would leave the typo in the API, and a clean rename lets the compiler point out every remaining use. Other references elsewhere in the solution still need a search, since anything still using the old name will fail to build. The local variable names with "Chacter" are outside this change and can wait. No runtime behaviour changes, so the check is a clean build plus confirming that diff character highlights still render on the same rows and columns.